The NPC behaviour coroutines for the ball-play club activities and the seated hangout activity each keep a local boolean called `flg`. The name says nothing about what it tracks, so anyone reading or changing these loops has to trace every assignment to work out when it flips and why. That makes the per-state logic harder to review and easy to break. The variable should say what it means in each routine: in the ball games, that the NPC has just passed the ball on; in the hangout, that the NPC is sitting down. In-game behaviour must stay exactly as it is.

There are four coroutines, for states 9, 10, 23 and 29, and each declares `bool flg=false` before its `while(true)` loop. In the three ball routines (ball, ball2, ball3) the flag is set to true right after the NPC kicks or punches the ball. The pass shows the talk text "…にボールをパス" addressed to `getName(2)`, so the receiver is character 2, probably the player. The flag is read in two places. While it is true, the `target==CharNo` branch is skipped, so the NPC does not chase the ball again. The `dis<0.8f` contact check is skipped too. Control then reaches the else branch, which clears the flag and sends the NPC to `getEscapePos(pos0,4f)` at speed 1.5f. So the flag means "I just passed the ball and should back off once", and `passedToPlayer` says that directly.

In state 23 the same name means something else. It becomes true once the NPC reaches a goal whose name contains "Chair" and says its line ("I'm fun."). It is cleared on the branches that free the entries in `Main.FreeSeats` and `Main.sittingSeat` and send the NPC to an escape position. While it is false, the loop picks a seat and runs `calcPath()`. So there it means "seated", and I'll call it `seated`. Giving both uses one generic name is exactly what makes the code confusing. Two names that differ by context are better than one shared vague one.

I considered lifting the ball-play loop into a shared helper, since states 9, 10 and 29 are nearly identical apart from the ball object, speed and action comment. That would be a bigger, riskier change to the coroutine flow and `yield` timing. The task is only about readability, so I'm keeping this a pure rename and leaving any consolidation for separate work. The other files are getting the same treatment, for example `f` to `canMove` and `flag` to `enable`. This is a naming pass, not a restructure.

Edge cases are mostly about scope. Each `flg` is local to its own coroutine, so I rename each independently and must catch every read and write within that method. That includes the negated forms `!flg` and the `flg==false` comparison in state 23. Missing one either fails to compile or leaves a stray identifier if some wider `flg` exists. I need to check that no field or other local named `passedToPlayer` or `seated` is already in scope in these methods, or the new local would shadow it or clash with it. The Japanese comment beside the `seated==false` check, which means "flag not set", still reads fine, though it now describes a named condition.

Nothing outside these methods should need changing, because the variables never escape their coroutines. The shared state they touch stays as it is: `goal`, `goalPos`, `speed`, and the seat arrays in `Main`.

For verification there's no logic to assert beyond equivalence. The project must compile. A manual run of each activity should show the same pattern as before. For states 9, 10 and 29: approach the ball, pass it to character 2 about 30% of the time on contact, retreat once, then resume. For state 23: walk to a free chair, say the line, stay seated, and release the seat when displaced. If there's any harness around these state machines, a check that the pass is followed by exactly one escape move would pin down what `passedToPlayer` guards.